The build panel in CapitalMap gets bigger every time the scaling code runs again, for example when the scene reloads or a second instance initializes. The static size keeps compounding. The panel should always come out at its 330×250 base size scaled once for the current screen, however often the scaling runs.

Today the scaling code multiplies BuildPanelWidth and BuildPanelHeight in place by FactorX or FactorY and ScreenCooficient. Both fields are public static, so they persist across scene loads and are shared by every CapitalMap instance. The first run gives the right size. Every later run multiplies an already-scaled value again, so the panel grows, or shrinks if the factors are below one. The fix is to keep the unscaled 330 and 250 in static readonly fields set from the initial values. Each run then assigns base × factor × coefficient instead of multiplying in place.

I keep the public static names because other code probably reads BuildPanelWidth and BuildPanelHeight; that is worth checking. Making them readonly constants is not an option, since they must hold the scaled result. A test should run the scaling twice and check that the result matches a single run.